When waking many machines at once, the ten-second limit on resolving and sending is shared across the whole batch. With up to 64 targets and only 8 in flight at a time, later targets can run out of time before they start. Each target should get its own full ten seconds.

Right now one linked CancellationTokenSource is created before Parallel.ForEachAsync, and CancelAfter starts its ten-second clock immediately. MaxDegreeOfParallelism is 8 and up to 64 targets are allowed, so items wait in line. Any target that starts late, or that sits behind slow resolutions, gets whatever is left of that shared window, and possibly nothing. The comment already says the deadline bounds resolving and sending only, not the loop. The intent is clearly a per-target bound that the shared clock fails to deliver.

I'll move the deadline into the loop body. It will be linked to the per-iteration token rather than the outer cancellationToken, so caller cancellation and the loop's own cancellation still flow through, and it will be disposed with a using at the end of each iteration. I'll also reword the comment. A test should pin down that with more than 8 slow targets, the later ones still get a full window and do not time out early.